The signalized-node code being brought over (TSignalized) refers to side and priority values by its own names: Left and Right for sides, and approval rounds such as approve-for-green, approve-for-yellow, dangerous sneakers on red, and turn on red. The shared support enums don't accept those names, so that code can't compile against them. It needs to resolve to the existing values without renumbering anything.

The side enum has SIM_LEFT = 0 and SIM_RIGHT = 1, plus a Right alias that the volume diagram code already uses. There is no Left alias. The priority enum ends at SNEAK_LEFT_RED_PRIORITY = 5. The ported TSignalized code names its approval rounds in its own terms, highest first: dangerous (sneakers on red), green, yellow, unprotected-to-exit (turn on red), and don't-approve. The cheapest faithful fix is to add aliases inside the existing enums. A parallel enum would need casts and would let the two drift apart. I map Left to SIM_LEFT, _ptApproveDangerous to SNEAK_LEFT_RED_PRIORITY, _ptApproveForGreen to MAIN_PRIORITY, _ptApproveForYellow to MAIN_LEFT_PRIORITY, _ptApproveForUnprotectedToExit to RTOR_PRIORITY, and _ptDontApprove to NONE_PRIORITY. I add a comma after the formerly last member, and a comment marks each group.

The ordering matters. The rounds run highest first, so comparisons on the numeric values must still come out in that order. I should confirm that RTOR_PRIORITY and NONE_PRIORITY actually sit below MAIN_LEFT_PRIORITY. Aliases share values, so Enum.GetName or ToString may return the alias instead of the original name. I need to check any code that serializes or displays these names. Sibling enums get similar aliases (IsBar, the gap types). A test should assert each alias equals its target value and that the round values strictly descend.